When a driver changes a customer's draft beer flag on the device, the change is lost. The upload records the flag as it was downloaded, not the new value, so the office never sees the edit. Setting the flag should record the value the driver chose. A test should show that the new value reads back on the sample route.

SetCustomerHasDraftBeerFlag takes only the customer number. It adds a CustomerHasDraftBeerFlag mobile change built from MobileCache.MobileDownload.Customer(CusNid).HasDraftBeer, and its own comment says it stores the downloaded flag rather than a value passed in. A caller has no way to say what the flag should become, so every change just writes the old value back. I'll add a bool HasDraftBeer parameter and write "1" or "0" from it. That keeps the same change type, customer number and RouteEmpNid, and the download stays as it is. Any callers of the one-argument form probably need to be updated to pass the chosen value, and I still need to check where those are.

The test on the sample route should read the flag for customer 101, set the opposite value, and check that GetCustomerHasDraftBeerFlag returns the new one. Flipping whatever was downloaded keeps the test valid whether the sample data has the flag on or off. This assumes the getter reads pending uploaded changes ahead of the download, and I should confirm that.